The project file's date line is about to be written with a pattern taken from the string table (id 127763), used with the invariant culture. That id is not yet registered among the entries whose uses need a particular form. It has to be, so that the pattern is handled as a format and not as ordinary text. Otherwise a saved date could stop matching what the reader expects when it reopens the file.

This file keeps lists of string-table ids whose uses need a form: image names, colours, font families, number formats, two-argument String.Format formats, a file filter and the resources' base name. NumberFormats holds only 60016 and 127218. In MdiForm1 the save routine currently writes the date with a literal "MM/dd/yyyy". I am moving it to sf(127763) with CultureInfo.InvariantCulture so it follows the reader's fixed pattern. Once the pattern is a table entry, it needs to be in these lists like every other format-bearing id, or it would be treated as plain text.

I could add a separate DateFormats array. But 127763 is used the same way the number formats are, as the format argument of a ToString call. A new category would probably need its own handling wherever these arrays are consumed. So I am adding 127763 to NumberFormats, widening the header comment to "number and date formats", and noting beside the id that it is the project file's date in MdiForm1.5.vb and MdiForm1.6.vb. Whatever consumes NumberFormats still needs a look: if it validates entries as numeric format strings, a date pattern might not pass that check.

The separator ids (127748) and the mesh marker (127959) that the same save code now takes from the table are not added to any list here. I should confirm that is right and that they need no form. A test should pin down that a date written through sf(127763) with the invariant culture parses back in ApriProgetto to the same day. It should also check that 127763 sits in the list.